When the player drops one item from a stack they are holding, for example one of two apples, the held item is cleared even though more of that item remain in the inventory. The player should keep holding the item until the last one is dropped.

Right now, in the drop branch of InventoryManager, I clear PlayerData.CurrentEquippedItem whenever the player is holding currentlySelectedItem, and only then call InventoryData.Remove. Remove takes away one unit only, and a stack larger than 1 stays in the inventory. So dropping one apple out of two leaves an apple in the inventory but empties the player's hand. The clear doesn't check whether any of the item is still there.

I'll remove first and then ask InventoryData.GetExistingItem(currentlySelectedItem) whether the item still exists. I clear the held item only if that returns null and the player is holding this item. Doing it in this order means I don't have to read stack counts myself, and it still handles a single item or the last unit of a stack the same way as before. The menu test for denying and then confirming a drop should first equip the apple, drop one of the two, and check that the count is 1 and "held item" is still AppleThumbnail.